Period dates pulled from the notes text (written like 05.03.2024) are parsed using whatever culture the machine runs under. On some machines the day and month get swapped or fail to parse at all. They should always be read as day.month.year, whatever the machine's regional settings.

The code finds the first two matches of \d{2}\.\d{2}\.\d{4} in notes and hands each to DateTime.TryParse. That call uses the current culture. Under a German-style culture it reads day.month.year, as intended. Under an en-US culture "05.03.2024" probably comes out as May 3, and "25.03.2024" fails. When a parse fails, the fallback stays in place for that end only. So the same notes give different periods on different machines, sometimes with no visible error.

The text always has the fixed dd.MM.yyyy shape, so I use TryParseExact with that format, InvariantCulture and DateTimeStyles.None. Setting a specific culture such as de-DE would also work, but an exact format states the intent directly. It also rejects impossible dates such as 31.02.2024 on their own terms. The per-end fallback behaviour stays the same. A test should run under en-US and de-DE and check that "05.03.2024 - 25.03.2024" gives March 5 to March 25 in both. It should also check that an invalid second date keeps the fallback for periodEnd only.